Saving the options dialog throws when no folder set has been stored yet. This happens for example on a fresh install, or when the folders page was never populated. Saving options with no folders configured should just work, and a regression test should pin this down.

Today HasFolderListChanged guards _parameterMapOne with a null check and creates an empty dictionary if it is missing. It then compares _parameterMapOne.Count against _folderSets.Count. Nothing guards _folderSets, so when no folder set was ever loaded, the save path probably reaches that comparison with _folderSets still Nothing and throws a null reference. I'll give _folderSets the same treatment as _parameterMapOne: if it is Nothing, initialize it to an empty Dictionary(Of String, ConfigStore.Entry). That matches the existing pattern in the method. It also keeps the rest of the comparison logic unchanged, and with two empty maps the count check won't report a change.

The test creates OptionsForm by reflection, calls CaptureOptionsSnapshot and then SaveFormOptions, and expects no exception. It should not touch the folders page first, so _folderSets stays unset. I still need to check whether other methods read _folderSets without a guard.